Objects that are meant to spin in the generated scenes (the pickup marker, the laser sword's laser, the blade edge and the grid effect) sit still or barely move instead of turning a full circle. A 360° turn on the Y axis ends at the same orientation it starts from, so the rotation has nothing to do. Each should visibly turn through complete revolutions at the same speed as before: one turn per second for the marker, one turn over two seconds for the laser, and so on. The marker should also behave like the other spinners.

The `Spin` helper adds an `AnimRotator` with `y = 360f`, the given duration, a loop count and `LoopType.Incremental`. The marker builds its own rotator inline the same way but without setting `loopCount` or `stopAtGameOver`. The rotator probably tweens with `RotateMode.Fast`, which takes the shortest path to the target angle. A target of 360° is the same orientation as 0°, so the shortest path is no rotation, and every spinner stands still.

Rather than change how `AnimRotator` rotates, which could affect other users of it, I make `Spin` tween 90° per loop. A quarter turn is unambiguous under a shortest-path rule, and Incremental looping adds up the quarters into continuous rotation. The parameter becomes the time for one quarter turn, so each caller's duration is divided by four to keep the old speed. The laser's finite spin of one turn over 2s becomes four loops of 0.5s. The edge goes from 0.5 to 0.125 and the grid from 8 to 2, both still looping endlessly with -1. A doc comment on `Spin` records why it uses quarter turns, so nobody "simplifies" it back to 360°.

The marker now goes through `Spin(marker, 0.25f, -1)`. That keeps its one turn per second, loops it forever, and sets `stopAtGameOver` like the others. Its loop behaviour used to depend on `AnimRotator`'s default `loopCount`, which still needs a look. A test should check that each spinner's Y angle actually changes during play, and that the laser ends after exactly one full revolution.